The joystick component is hard to read and maintain because of misspelled and meaningless names. The alpha setter is spelled "Ahpha", the pointer-driven show method is "ShowDynaimc", the show-in-place method is the opaque "ShowDynamic1", and the positioning math uses single-letter locals (a, b, c) and capitalised locals like ScrPos and ResultPos. I want these names fixed so each one says what it holds or does. Joystick behaviour must stay exactly the same, both when shown or hidden and in how it is positioned and how the thumb and axis are computed.

Right now the joystick works, but reading it means decoding names. SetAhpha sets the alpha of the root widget's colour, and its parameter is "apha". ShowDynaimc is the no-argument entry point called on press, and it forwards UICamera.currentTouch.pos to ShowDynamic(Vector3 pot). ShowDynamic1 is what the always-showing setup calls: it makes the joystick opaque and sizes it without moving it. Inside ShowDynamic, a is the result of UIRoot.GetPixelSizeAdjustment, b and c are half the root's width and height divided by that factor, and pot is copied into a local screenPos for no reason. The drag code names the clamped thumb offset ResultPos.

The cause is only naming, so this is a rename pass and nothing else. I fix the typos to SetAlpha and ShowDynamic. I rename ShowDynamic1 to ShowInPlace, because what sets it apart from the dynamic path is that it does not move the joystick. I could have kept a ShowDynamic-based name, but its doc comment matches the dynamic path's and a "1" suffix tells the reader nothing. A no-argument ShowDynamic() next to ShowDynamic(Vector3 screenPos) is a legal overload in C#, and the pairing reads naturally: one takes the current touch, the other an explicit point.

In ShowDynamic I name the parameter screenPos and drop the redundant copy, since the copy only gave the value a second name. The locals become pixelAdjustment, halfWidth and halfHeight. The result of ScreenPos_to_NGUIPos becomes nguiPos, which says which coordinate space it is in. In the drag handler ResultPos becomes thumbPos, because it is written straight to the thumb's localPosition and then divided by radius to get joystickAxis. I keep every expression and operation order the same: the half sizes are still divided after they are computed, the aspect-ratio scaling against 800x480 still divides x, and the circle clamp still uses normalized * radius. The px and py values are computed as before. Whether they are used is a separate question, and this pass does not touch it.

All the renamed methods are private, so inside C# the callers are all in this class. They are the always-showing setter that calls ShowInPlace, the press handler that calls ShowDynamic(), and the hide routine that calls SetAlpha(0.01f), along with the show paths that use SetAlpha(1.0f). Private methods can still be reached by string, through SendMessage, Invoke, NGUI event delegates or inspector-wired callbacks. Before renaming I still need to search the project, including prefabs and scenes, for "ShowDynaimc", "ShowDynamic1" and "SetAhpha" as strings. A serialized reference to the old name would fail silently at runtime rather than at compile time.

As for edge cases, the rename brings no new ones. Still, the hidden state (alpha 0.01, resized to dynamicWidth by dynamicHeight at defPos) and the visible state (alpha 1.0, sized by radius) must come out the same. The always-showing path must still set isDynamic to false after showing in place, so that later presses do not move the joystick.

A test should pin down the behaviour and ignore the names. Pressing at a given screen point should leave the joystick at the same localPosition as before, including near the bottom-left edges. Dragging past the radius with isLimitInCircle set should clamp the thumb to the radius and give an axis of unit length. Hiding and showing should set alpha to 0.01 and 1.0.